In the window's command setup, every button and image that gets a command (select person, edit person, edit the person where the selected article is, select process, select article, save, cancel) is assigned its command with a redundant "as ICommand" cast. The casts add noise, raise analyzer warnings, and suggest a type mismatch that does not exist. I want these assignments written plainly, with no casts. Behaviour must not change: each control runs the same command, and the keyboard shortcuts still work, with Ctrl+S and Ctrl+Enter saving and Escape cancelling.

The setup method builds a CommandBinding for each command, adds it to this.CommandBindings, and then sets the matching control's Command property to the same command field with "as ICommand" appended. The command fields are already passed to the CommandBinding constructor without a cast. The Ctrl+S call to Auxiliaries.AddKeyGesture also passes CommandSave without a cast. So these fields are probably RoutedCommand or RoutedUICommand instances, which implement ICommand. If so, the "as" operator is a no-op: it cannot produce null here, and the conversion it performs is the one the compiler makes anyway.

My fix is simply to delete the cast in all seven assignments. I considered turning each "as" into a direct cast, or introducing a helper that creates the binding and assigns the command in one step. A direct cast is just as redundant. A helper would reshape the method for no gain, and the task only asks to clear the noise. I keep the order of the statements and the local binding variables unchanged, including the mixed use of "this.CommandBindings" and "CommandBindings". That style inconsistency is harmless, and changing it is outside this task.

The one real risk is if a field's declared type does not implement ICommand, for example if it were typed as object. In that case removing the cast would fail to compile rather than fail silently, so the build itself guards against it. Nothing else needs to change. To verify, I'll build and then check that each button and the two edit images still invoke their handlers. CanEditPerson should still enable or disable ImageEditCustomer, and Ctrl+S, Ctrl+Enter and Escape should behave as before.